The time-sheet report no longer compiles. The shared parameters namespace now has its own code parameter type, and because the report imports both the shared and time-sheet namespaces, the bare name is ambiguous. The report should build again and keep using the time-sheet code parameter and handler.

The report imports both Lorrerex.Solution.Shared.Params and Lorrerex.Solution.TimeSheet.Params. The time-sheet CodeParam now derives from a shared CodeParam of the same simple name, so every bare CodeParam reference in the report is ambiguous and the compiler rejects it. CodeHandler probably has the same clash with a shared handler, so I treat it the same way. I could fully qualify each use, but a pair of using aliases pointing at the TimeSheet types is one small edit per file and leaves method bodies alone. The sibling report files get the same fix. I don't drop the Shared.Params import, because other shared params are still used.

While editing the usings, I also drop Shared.Sqls and Shared.Utils. I believe the report no longer uses anything from them, but the build has to confirm that. The test is a clean compile. The report should still get a time-sheet CodeParam, so Filter and JobNo keep working, and the shared Query should point at the same object.